The alliance info panel no longer builds against the current UI base class and the regenerated protocol types, and neither do several sibling panels. Widget lookups that pass a bare null as the parent no longer compile cleanly, and the VIP-rank and alliance-job checks use enum member names that no longer exist. The panel should compile again and behave exactly as before. Members with no VIP rank keep the plain quality frame, any VIP rank gets the VIP frame, and a member with no job type gets an empty vocation label.

The panel's IntialValues fetches every widget through base.FindWidget<T>(name, null, true): the flag image, the name, id, member-count, notice and worship labels, the buttons, the member scroll list, the two contribution labels and the red-dot image. Further down, the member item code picks the photo frame by comparing vip against LJVipRankEnum.NoVip. It also clears the vocation label when the job equals LJAllianceJobType.NoType. All of these are what break the build now.

For the widget lookups, the bare null second argument is probably ambiguous, because FindWidget now seems to have more than one overload whose second parameter is a reference type. The call was always meant to use the Transform parent variant, with null meaning "search from the panel root". The least invasive fix is to write the argument as (UnityEngine.Transform)null, which names that overload without changing what gets passed. I could rename a parameter or add a helper in the base class, but that reaches into shared code. The sibling panels use the same three-argument and two-argument forms and get the same cast. The explicit UnityEngine qualifier means no using directive has to be added.

For the enums, the protocol types now call their empty member None. One sibling panel compared against LJVipRankNone and this one against NoVip, so the old spelling was inconsistent anyway. Switching both comparisons here to None matches what the other panel does. I should still confirm that None carries the same underlying value the old names had. Otherwise the meaning of "no VIP" or "no job" would quietly shift, and members would get the wrong frame or a wrongly cleared label.

The behaviour around these checks stays the same. Any rank other than None gets the "UINewIconVipSide" sprite, and None falls through to the quality frame. A None job clears the vocation text. The existing comment notes that a job outside the handled values leaves the previous label text in place. That comes from the chain of checks, not from anything I am touching, so I leave it alone. The content root LJUIActive is still hidden in IntialValues until FillData runs, and the red-dot image is still hidden right after it is found.

Other files need the same treatment. The sibling alliance panels, the activity panel and the boss panel all need the cast on their FindWidget calls. The alliance-begin panel also refers to panels through UInew. Those references should become the LJUIDefine.PanelId values cast to byte, as the show/hide messages expect. Three using directives for namespaces that are no longer referenced can go. I still need to search the rest of the project for other bare-null FindWidget calls and for the old enum names, or the build will keep failing somewhere else.

A test mostly needs to pin down that the whole UI assembly compiles and that the casts pick the Transform overload, so each widget still resolves from the panel root. A small check on the member item should confirm that None gives the quality frame and any other rank gives the VIP frame. It should also confirm that a None job leaves the vocation label empty.